The same "make a non-seekable stream readable twice by buffering it into memory" logic is copied inline in more than one place in the document services code. It should live in one shared spot so every caller behaves the same way and future fixes land everywhere at once.

Today the manifest import checks str.CanSeek. If the stream cannot seek, it copies the rest into a MemoryStream and rewinds that buffer. It then counts references with an XmlReader and, guarded by a second CanSeek check, seeks back to the start before handing str to the background AsyncImport. The validation path in another file repeats the same inline copy. I'm moving that copy into a static helper on DSUtil, GetSeekableStream, which returns the stream itself when it can seek and otherwise returns a rewound in-memory copy. Both call sites then use it.

Once the helper has run, str is always seekable, so the second CanSeek guard is dead and the Seek can be unconditional. One thing stays as before: a seekable stream is not rewound before counting, and the buffered copy holds only the unread remainder. A test should feed a non-seekable stream and a seekable one and check that the import receives the data from the start in both cases.